The nested populations list under a country and province (for example /paises/ES/provincias/28/poblaciones) should honour the same `filtros` and `orden` query parameters as other lists. Callers need to narrow it by name and sort it descending, so that it behaves consistently with the rest of the API.

The existing data-driven test `CadaListaDevuelveSusFilas` already checks that /paises/ES/provincias/28/poblaciones returns postal codes 28801 and 28001, in that order. I want the same route to take `filtros=nombre<N&orden=-nombre`. With that query it should still return both rows, but as 28001 then 28801, so the filter has to keep both rows and the sort has to reverse the order by name. The other suites are gaining filter cases too (clasifCli1 on sales invoices and orders, clasifPro1 on purchase invoices), which suggests filtering and ordering are being wired into list endpoints generally and this nested route is one of them.

I'll add a case to the existing theory rather than write a new test, because it already compares an ordered list of values for one field. The expected order is the real check. It only proves the descending sort if the default order for this route differs, and the unfiltered case's 28801,28001 shows that it does. I still need to confirm that the field name `nombre` maps to the population-name column, and that the `<` comparison is parsed from the raw query string.